On Mono, the data grid shows a red-cross error picture in every image column cell whose underlying value is DBNull or missing. An empty image cell should look blank, not broken. The error glyph clutters the mail listing and suggests something failed.

The grid fills cells in virtual mode. It reads the value from m_DataTable.DefaultView for the row and the column name, and it turns DBNull into null. For an ordinary column null just means an empty cell. For a DataGridViewImageColumn, though, Mono renders its error image when the value is null. That is why rows with no icon show a broken picture. I could set a blank NullValue or DefaultCellStyle on each image column instead. But the columns are probably built in more than one place, so I would have to find every one of them and would likely miss some.

I'd rather handle it where the value is supplied. When the resolved value is null and the column is a DataGridViewImageColumn, I hand back a shared 1×1 Bitmap. I keep the bitmap in one static readonly field, so no image is allocated per cell and nothing needs disposing per paint. Non-image columns and real images pass through unchanged. A test should check that an image cell backed by DBNull gets a non-null image, and that text cells backed by DBNull still get null.